The voxel code is hard to read. Some casts are redundant, and some names say the wrong thing, such as a visibility graph accessed through a "connectivity" getter and a fill percentage called a border. I want it tidied for readability, with no change in how cells, bounds or chunk growth behave.

In VoxelPosition, GetCellCenter offsets the cell origin by half of RenderSettings.Scale: it adds to X and Y and subtracts from Z. The bounding-box method builds a box from the origin and a corner offset by a full Scale in the same directions. Every use casts Scale to float first. That cast is probably redundant, because Scale / 2f is float division when Scale is an integer or float type, and adding Scale to a float component also yields a float. So I can drop the casts without changing any result, including the negative Z direction. This is better than introducing a local for the half-scale, which would also be fine but is a bigger edit than the noise warrants.

The same cleanup touches Chunk. The VisibilityGraph field and its getter get names that say what they hold. Any caller of GetConnectivity, such as the intersection checks in VoxelWorld, has to switch to the new getter in the same step. Locals like Border and ShouldBeBonus get names that match their meaning. A test should pin down that the cell center equals origin plus (s/2, s/2, −s/2), and that the bounds span origin to origin plus (s, s, −s). It should use a Scale value that would expose integer division if it crept in.